The TalneZa serializer no longer builds against the current message definitions. Its hand-written ChatChannel and UpdateType Write/Read pairs still refer to members named Main, Perway, Normal, MapLeave, MapEnter and New. The enums now probably use CHANNEL_WORLD/CHANNEL_FAMILY and TYPENULL/TYPENEW/TYPEDELETE/TYPEADD/TYPESUBTRACT, so those references fail to resolve. The serializer should compile against the current enums without changing what goes on the wire. Each channel and update kind must keep its existing number (0–1 and 0–4), so older peers still decode the same values.

Right now the ChatChannel writer emits a field 1 varint header and then switches on the value. It writes 0 for Main and 1 for Perway and calls ProtoWriter.ThrowEnumException for anything else. The matching Read takes the bare number and maps 0 to Main and 1 to Perway. The UpdateType pair works the same way with five members: Normal 0, Perway 1, MapLeave 2, MapEnter 3 and New 4. Every case label and every assignment names an enum member directly, so the whole file depends on those exact identifiers.

The problem is that the enum definitions this file compiles against probably no longer use those names. The related serializer files are being moved from names like kLoginRequest and requestServerConfig to MSG_HEARTBEAT_REQ, MSG_LOGIN_REQ and so on. That suggests the TalneZa enums as a whole now use an upper-case, prefixed naming scheme. For the two enums here, I take the current names to be CHANNEL_WORLD and CHANNEL_FAMILY for ChatChannel. For UpdateType I take them to be TYPENULL, TYPENEW, TYPEDELETE, TYPEADD and TYPESUBTRACT. I should still open the enum declarations to confirm the spellings and positional order before relying on them.

The fix is a rename only. In each switch, Main becomes CHANNEL_WORLD and Perway becomes CHANNEL_FAMILY. Normal, Perway, MapLeave, MapEnter and New become TYPENULL, TYPENEW, TYPEDELETE, TYPEADD and TYPESUBTRACT, in that order. The literal numbers passed to WriteInt32 and the case numbers in Read stay exactly as they are. Another serializer file writes (int)MsgType.X instead, and switching to that pattern here is tempting. I don't want to do it. The comments in this file stress that the numbers are the wire form. Casting would silently tie the wire value to whatever each member's declared value is, and for UpdateType the file itself says it is not shown that TYPENULL is declared as 0. Keeping explicit literals keeps the wire contract independent of the enum declaration.

The comments and summaries have to follow. They describe the mapping by member name, for example "0 gives Main, 1 gives Perway". They also carry the warning that a Main written as 1 would be read back as Perway, and they explain the default(UpdateType) coincidence in terms of Normal. Leaving the old names in prose next to new names in code would mislead whoever maintains this next. I'll update them to the new names without changing what they claim.

Edge cases stay as they were. An integer cast to either enum that isn't one of the listed members still falls through to ThrowEnumException on write. An unknown number on read still hits the default branch. The Read overloads still ignore the val argument. The order of members in each switch matters only for readability. The pairing of name and number is what has to match between Write and Read. Beyond this file, the MsgType switches and the ambiguous Read(null, b) calls in the other serializer files also need attention, because the overloaded Read methods make an untyped null ambiguous. Those calls get explicit casts so the compiler can choose the overload.

A test should round-trip every member of both enums through Write and Read and get the same member back. It should also check the exact bytes each member produces: CHANNEL_WORLD as 0, CHANNEL_FAMILY as 1, and TYPENULL through TYPESUBTRACT as 0 through 4. That pins the wire form against future renames. Finally, it should confirm that an out-of-range cast value throws on write and an unknown number throws on read.